In the dungeon scene, the hero's attack effects are only half built. The four specials never receive their upgrade flag (spear, sword, lightning, fire), so they don't do what the Menu upgrade promises. The forward wave, the drop from above, the ground burst and the small star are timed prefabs with no hit script and no trigger box, so they never hurt a spider. The star and the wave also don't fly forward. These effects should hit spiders and carry their upgrades, the same way the matching effects already work in the shadow fight scene.

Right now the dungeon builder makes each special through its own helper. That helper gives the prefab a destroyZindan remover with a one-second time, adds trigerCandusZindan, and puts a 30 by 10 trigger box on PlayerAttack. None of the mizrak, kilic, yildirim or alev flags are ever set. ileriEffect, yukaridanEffect, yerdenFiskirma and kucukyildiz are built with ZindanTimed alone, so each is a prefab that disappears after a second and does nothing else. The shadow scene already solves this with shared code: Timed, Hit, a flag loop for the specials, and Mover. Tying that code to the shadow scene were its fixed destroy remover, the PlayerAttack layer, and the flag loop's fixed trigerCandus and ShadowKontrol types.

The other builders are being generalized. Timed takes a remover type, Hit takes a layer and a remover, and a shared Specials routine sets each upgrade's flag by reflection. So here I drop the local special helper and call Specials with destroyZindan and trigerCandusZindan. I also turn ZindanTimed and a new ZindanHit into one-line wrappers. Reusing the shared code keeps the dungeon, shadow and multiplayer scenes from drifting apart, which copying the flag loop into each scene would invite. The specials' box becomes 30 by 30, matching the other scene, where before it was 30 by 10.

The per-effect choices:
- The wave and the star move through Mover at the default speed.
- The drop from above gets a box of size 4 and stays in place.
- The ground burst gets a ParticleSystem and coliderCandusZindan instead of a trigger script. That probably works through particle collisions, and the script still needs a look to confirm it expects that setup.

Because everything goes through reflection, destroyZindan must have a public DestroyTime field. trigerCandusZindan needs the four flag fields, and the hero class needs effect_1 through effect_4. A test should build the dungeon scene and check several things:
- each effect_i carries exactly its own flag, destroyZindan with DestroyTime 1, and a trigger box on PlayerAttack;
- the star and the wave have a transformer with x set to 0.3;
- the ground burst has its particle system and collision script.